While a sync job runs, the window still reacts to clicks, because each log line lets the form process pending events. A click on Flush cache, Chiudi or another sync button in that moment starts its work in the middle of the running job. That can clear the result grid, flush the cache or close the form while the job is still going. Clicks that arrive during a job should be ignored. Separately, the Controllo magazzino summary appears under "id / name / q.tà" headers that do not describe it. It should appear under operation-style headers.

Today the form's logging callback adds each message as a new row of dataResult and moves CurrentCell to the last row. It then calls Application.DoEvents so the log repaints and scrolls while a long job runs on the UI thread. That callback is probably what SoluzioniUtil.WriteLine points to, since the service code writes its log through that hook. The side effect is that DoEvents also dispatches any queued clicks. A click on btnFlush, btnClose, btnSyncAll or any other button then runs its handler re-entrantly, inside the job that is already executing. Flush can drop the cache under the running export. Close can dispose the form the job is still writing to. Another sync handler clears resultDataGridView and its columns and starts a second job nested in the first.

One alternative is to drop DoEvents, but then the log freezes until the job ends, and live progress is why it is there. Another is to move the work to a background thread, which is a much larger rewrite of every handler. A third is to disable all the buttons at the start of each handler and re-enable them at the end. That needs matching code, and care on every exit path, in a dozen handlers. The narrowest fix sits where the re-entrancy comes from. I keep a private bool, inElaborazione, set it to true right before Application.DoEvents in the logging callback and back to false right after. Every button handler then returns immediately when it finds the flag set. Clicks that arrive during a log line are swallowed, not queued.

Because the flag is true only while DoEvents runs, a normal click outside a job sees false and behaves exactly as before. A log line written from a nested call cannot happen, because any handler that would nest returns at its first line. The guard goes on every Click handler: btnSyncProdotti, btnClienti, btnReadCategorie, btnOrdini, brnFlush, btnClose, btnSyncAll, btnSyncSoloUltimi, btnCarico, btnCheckMag and btnSyncUltimoMese. If one is missed, that button stays open to the same problem. Closing through the title bar does not pass through btnClose_Click, so that path probably still needs a look.

The second problem is in btnCheckMag_Click. It sets up columns "id", "name" and "q.tà", but the result it shows is a summary of the export, with the text about availabilities updated on the web in the middle column. I give it three columns that describe an operation: "Operazione sincronizzazione", "Stato Operazione" and "Tipo Operazione". The first and third size to their header and the middle one fills the width, as it already does. That way the summary reads as the status of an operation.

I do not change what ExportEsistenzaProdotti does or how its count is turned into the summary row. Only the headers and column sizing in that handler change.

A test should drive the form the way the program does. It creates and shows Form1, wraps SoluzioniUtil.WriteLine so that every log line first BeginInvokes PerformClick on btnFlush and btnClose and then calls the original writer, and then clicks btnCheckMag. The queued clicks are delivered during DoEvents, so the test pins that they are ignored. The form must still be alive, the grid must carry the three new header texts, the first row's middle cell must hold "Disponibilità aggiornate su Web: 3", and dataResult must contain the end-of-export log line. That shows the job ran to completion despite the clicks.